When a report is filtered by department but not by account, the department and date limits have no effect and every row comes back. A department-only filter, and the date limit with it, should actually narrow the report's results and its opening balance row.

Right now the only cases that get a WHERE are the account filter and the empty one. When `where` is blank, I turn the leading AND of the date condition `where2` into WHERE. But a department-only filter makes `where` non-empty without a WHERE keyword, probably as a string starting with AND. So neither branch opens a WHERE clause. The department and date conditions then attach to the ON clause of the last LEFT JOIN, and a LEFT JOIN keeps every left row whatever its ON clause says. The string Replace also swaps every "AND" in `where2`, not just the first, which is fragile.

Instead, whenever `where` does not begin with the lowercase "where" that the account branch writes, I prepend " where 1=1 ". Every later condition can then keep its AND, and `where2` no longer needs rewriting. That StartsWith check is case-sensitive, so I need to confirm the other filter builders never start with an upper-case WHERE. The same `where` text is reused after the person join for the opening row, so that query needs a look to make sure an extra "where 1=1" is valid there. Tests should cover a department-only filter, no filter at all, and an account filter, each with a date range, and check that both the rows and the opening balance are limited.